The custom WinForms controls in this namespace are cluttered with hand-written properties whose only job is to read and write a private field, as in IKComboBoxEx with AllDisplayNoOnly, AllowNull, DropDownReload, CustomComboBoxStyle, DrawBottomLine and DrawMiddleLine. This noise makes the classes harder to scan and review. I want these properties written compactly, with the same public names and types so forms and designer code that use them keep working. Drawing behaviour should continue to follow the properties.

Right now IKComboBoxEx declares six private fields and six matching public properties. Four of them simply get and set their field. DrawBottomLine and DrawMiddleLine also call Invalidate() in their setters. OnDrawItem reads the drawBottomLine and drawMiddleLine fields directly to decide whether to draw the bottom rule and the centre divider. The same pattern shows up in IKHiberaTree, IKDateTimeText and IKGradualLabel, so I'm tidying them together.

The plan is to make every one of these an auto-property and point readers at the property instead of the field. In OnDrawItem that means DrawBottomLine and DrawMiddleLine. Once the fields go, any other reference in this file breaks the build. allDisplayNoOnly, allowNull, dropDownReload and customComboBoxStyle are probably read in parts of the class I haven't touched yet, so I need to search the whole file for them. Defaults stay the same: false for the bools and the enum's default for CustomComboBoxStyle, because the fields had no initializers.

The real behavioural differences are the two line properties and IKGradualLabel's StartColor and EndColor, which also lose their Invalidate() calls and their SystemColors.Control starting values. As auto-properties they no longer call Invalidate(), so toggling DrawBottomLine or DrawMiddleLine at runtime won't redraw until something else invalidates the control. Property values set in the designer before first paint are probably fine. Runtime toggles from other code need a look to see whether any caller depends on the instant repaint. The other shape the existing code suggests is keeping explicit setters for just those two. I'm not doing that here, but the change should be noted rather than hidden.

Tests should check that each property keeps its name, type and false or default starting value, and that a set value reads back. They should also check that OnDrawItem draws the bottom and middle lines exactly when the corresponding property is true.